When the hot spots window is closed, data changes are ignored. After I reopen it, the cached rows come back with no sign that they no longer match the current data, so I can act on stale hot spots without knowing it. Changes made while the window was closed should be remembered, and the usual "data is out of date" notice should appear once when the window reopens.

Right now `DataIsOutDated` only acts when `WindowIsOpen` is true. Before the first refresh it calls `RefreshData`. After that it sends a single stale notice, guarded by `_refreshNotificationSend`. When the window is closed the call does nothing at all. `AfterWindowOpenedAction` then republishes the cached rows through `createHotSpotsRefreshEvent`, as long as both `SolutionRowCollection` and `_hotSpotsRowCollection` exist. So anything that changed while the window was hidden is lost, and the republished rows look current. I don't want to rebuild on every change while closed, because that defeats the point of caching. Instead I'll record the change in a `_dataRequiresUpdate` flag when the window is closed. On reopen, after republishing the cached rows, I'll publish `HotSpotsDataIsOutOfDateEvent`.

On reopen I also set `_refreshNotificationSend`. That way a change that arrives after reopening doesn't produce a second notice before the user refreshes. The new flag has to be declared, and it probably needs clearing wherever a refresh resets `_refreshNotificationSend`. I still need to check that path, or the notice will keep coming back on every reopen. A test should close the window, call `DataIsOutDated`, and reopen. It should expect exactly one out-of-date event after the refresh event. A further `DataIsOutDated` while the window is open should send no second notice.